The shape-drawing calls on the debug draw context accept their arguments and then do nothing. DrawLine, both DrawAxisAlignedRect overloads, DrawRect, DrawFilledPolygon, DrawCircle, DrawFilledCircle and DrawCone all leave the vertex and colour lists untouched, so callers get an empty batch. The only way to see anything is to push raw vertices by hand. Each call should append triangle geometry that honours its size, line width and colour, lying flat in the ground plane at the height it was given. Then debug overlays actually appear, and their vertex counts can be checked in tests.

Every drawing method on this context has an empty body. The context holds mVerts and mColors, one colour per vertex, and those are what eventually reach the batch. None of the shape calls add to them. The existing runtime test works around this by pushing a single default vector and one colour through context.Vertices and context.Colors, and then checks the logged batch. That shows the plumbing works, but the public API produces nothing.

The batch is a flat vertex list with a colour per vertex, so I'll emit triangles everywhere. For lines, that matters most. A line-list primitive would ignore lineWidth, which every outlined shape takes as a parameter. So I'll add one private helper that turns a segment into a quad of six vertices. I take the direction from v1 to v2, flatten it to 2D, get the Left vector of Orientation2.FromDirection, scale it by half the line width, and lift it back to 3D. I offset both endpoints by plus and minus that side vector and emit two triangles. DrawLine, the rect borders, DrawRect, DrawCircle and DrawCone all go through this helper, so width handling lives in one place.

For filled shapes, DrawFilledPolygon becomes a triangle fan from points[0], which gives points.Length minus two triangles. A polygon with fewer than three points then simply adds nothing. The filled rect and filled circle reuse it rather than writing their own fans. The rect passes its four corners at the given height. The circle passes one center-previous-next triangle per step around the circumference. The bordered rect overload draws the fill first and then a line quad for each of the bottom, right, top and left boundaries, so the border sits over the fill in draw order.

For orientation, the circles start at (radius, 0) and step by TwoPI times i over numVertices. DrawRect runs length along direction2D.Forward from bottomMidpoint and spreads half the width to each side along Left. I read angleRadians in DrawCone as the whole opening, centred on the direction, so the arc runs from minus half to plus half the angle. The outline goes from the apex along the arc and back to the apex. Every offset is built in 2D and lifted with SimVector2ToSimVector3 before being added to a 3D point. So the height of the input points carries through unchanged, and the ground plane stays flat.

There are some edge cases. A circle with zero vertices skips its loop and draws nothing. In DrawCone, the loop body runs at least once and divides by numVertices. A zero-length line hands a zero vector to Orientation2.FromDirection, and I still need to check what that returns. DrawFilledPolygon assumes the points are convex or at least fan-able from the first one. That is fine for debug output, but I'll note it.

The test should stop pushing raw vertices and call the API instead. A DrawLine with width 2 should leave exactly six vertices. Adding an eight-segment DrawFilledCircle should bring the total to thirty, so the logged batch line should report 30 instead of 1. Every colour should equal the one passed in. Every vertex should keep the Y of the input points, which is 1 in the test, confirming the geometry stays in the horizontal plane.